The text table test builds its checks as Assert.Empty over a Where filter. This trips the xUnit analyzer's suggestion to use DoesNotContain with a predicate. A failure also reports only the filtered leftovers, without saying which condition failed. The test should express the checks directly and build without that analyzer warning.

The test pulls every dotted lower-case literal out of the code and asserts there are more than 200 such keys. It then makes two checks. The first is that no key resolves to itself in the "en" table, which would mean the entry is missing. The second is that every {name} placeholder in the English text is a name the code passes. Both checks are written as Assert.Empty over a Where. That is the form the xUnit analyzer flags, preferring Assert.DoesNotContain with a predicate.

I am rewriting both checks as DoesNotContain with the same lambda, so the collection and the predicate stay separate. For the placeholder check, the predicate !names.Contains(name) moves out of Where and becomes the assertion's filter. The SelectMany and Select that produce the placeholder names stay as they are. The pass and fail conditions do not change, and the count threshold stays. On failure the report should still show the offending items. No other code depends on this.